The Outlook add-in's stack-creation code still refers to the account and stack model types by their old Vallenex names. Those types are being renamed across the codebase to their Zoomin names, so these methods no longer line up with the rest of the project. Update the stack-creation entry points to use the renamed types so the add-in builds and keeps working against the shared model.

Today the static CreateStack takes a VallenexAccount and a VallenexStack. It looks up the OOM account through Globals.ThisAddIn.GetOomAccount and returns false only when no mailbox wrapper exists. The instance CreateStack and CreateStacks take VallenexStack values, and CreateStacks puts the list onto an OomStackCreatedEvent before any contact is saved. The model types are moving to Zoomin names, ZoominAccount and ZoominStack. The sibling Oom files for summarization, explorer navigation and stack load/save are moving to the Zoomin names too. If this file is left alone it will probably no longer compile, and callers will pass the new types.

The fix is a direct signature swap, not an adapter or a compatibility alias. The behaviour does not change: there is the same null check, the same return values, and the same event ordering. The renamed types probably live under a Bratatra.Core.Helper namespace, so I import it next to the existing Vallenex helper using. I still need to check that OomStackCreatedEvent.Stacks and GetOomAccount now accept the Zoomin types. A build plus one existing stack-creation test should confirm that nothing else shifted.